The abstract base for meshes that are built in code currently throws NotImplementedException in its constructor, in SetShape and in SetVisible. Every subclass that relies on it fails as soon as it is constructed, including the spline ribbons, the beam halo and the square halo quad. Nothing these helpers are meant to draw can appear on screen. The base should give each node a render object of its own, placed at the requested height and drawn with the given material. It should rebuild the node's mesh from a new shape on request, and it should let callers show or hide the node.

Right now RenderNode only declares the fields that subclasses fill: the shape, the vertex, UV and index buffers, the per-element and additional counts, the gag flag and the game object. Its constructor, SetShape and SetVisible all throw. The subclasses are being filled in at the same time. RectangularRenderNode sets its additional counts and calls SetShape from its constructor, and BeamHaloRenderNode just calls SetShape. So the base has to own the game object and mesh, size the buffers, call the abstract CalculateVertsIndsUvs, and push the results into the mesh.

In the constructor I create a GameObject named after the render type and place it at y = height. I give it a MeshFilter holding a Mesh owned by the node and a MeshRenderer using the passed material. The material is set through sharedMaterial so Unity doesn't clone it. SetShape recreates the buffers only when they don't exist yet, when _gagSwitched is set, or when the shape length differs from _shapeLen. In that case the base vertex count is (length − 1) times the per-element vertex count. The index count is (length − 1) times the per-element triangle count times 3, plus the additional triangles times 3. Otherwise I reuse the existing arrays so a halo that is repositioned every frame doesn't reallocate its buffers. After rebuilding I clear _gagSwitched, so turning caps off and on forces a resize. The mesh is Cleared before new vertices are assigned, which avoids Unity complaining when the triangle indices point past a shrunken vertex array. SetVisible simply toggles the game object's active state.

The edge case to watch is a one-point shape, as used by the halo quad. There the base counts are zero and only the additional element exists, which the formula handles. Tests should pin down three things. Spline vertex and triangle counts should match with caps on and off, for example 18 vertices and 36 indices against 6 and 12. The halo's object should sit at the given height. No engine errors should be logged.